The client has no settings that persist between runs. Each program start needs the default user, database and service URL, an endpoint URL and a service timeout, and they should be saved in the user's settings file and read back. The command code also lacks shared definitions: the set of command options, with the Recursive and DelLocalCopies values staying fixed because code tests them by number; a choice of how files are opened for viewing; and callbacks for paged fetching, for the command queue and for running one entry's command asynchronously. Until these exist, the new settings, cache and service code cannot build.

In this shared types file, ProcessEntryCallback already takes a CommandOptions. The settings class fills a Connection member field by field (DefaultUser, DefaultDatabase, DefaultServiceURL, EndpointURL, Timeout) and writes it with XmlSerializer. Those connection options need a home in this file, next to the other public declarations. I will make it a struct with public fields, like the other parts of the settings. That fits the way Config assigns them in its constructor, and XmlSerializer writes public fields without extra attributes. Timeout is documented in milliseconds, matching the default of 30000 in Config and the value that ServiceProvider passes to the web service.

CommandOptions becomes a [Flags] enum so options can be combined. Recursive stays at 1 and DelLocalCopies at 8, because existing code tests those bits by number. The other flags take the remaining powers of two up to Quiet at 128. The viewer choice is a plain two-value enum. Associated is 0, so a default value means the system's association, and External points at the path kept in LocalFilesStruct.ExternalFileViewer. Everything gets [ComVisible(false)], like the neighbouring declarations, so that only the intended classes such as ServiceProvider are exposed to COM.

For the delegates, FetchedEntryEventHandler follows a two-phase protocol. It is called first with null entries and the total, then once per fetched package, and returning false stops the fetch. Callers must handle that first null call. CommandExecuteCallback returns an ArrayList, which needs System.Collections. Command, IEntry and CommandQueueEventArgs still need a look to confirm they exist with matching shapes. Tests should check the numeric values of Recursive and DelLocalCopies, that the connection fields survive a Save and Load round trip, and that a fetch stops when the handler returns false.